Looking up a LEG record by primary key does not work reliably. The key lookup does not use the entity set name the context expects. The search of tracked records also skips ones marked for deletion but not yet saved. Lookups should find these records consistently, not fail or miss them.

Today the key-based finder builds its EntityKey from the bare TABLE_NAME. The EntityKey constructor wants the entity set name qualified by its container, as in container dot set. With only the set name, TryGetObjectByKey probably throws or never matches. The same mistake sits in the LSMP, OBJSUBCLASS and UGRIGHTS finders, so I fix them together. The UGRIGHTS one uses WCSYSEntities as its container. I prefix with typeof(WCUSEREntities).Name rather than a hard-coded string, so a rename of the context class is caught at compile time. This only works if the container name in the model equals the generated class name, which still needs a check in the model. Reading ent.DefaultContainerName at runtime would be the other option.

Separately, the earlier scan of ObjectStateManager covers Unchanged, Added and Modified entries but not Deleted. A LEG marked deleted in this context is skipped there, and the code probably goes on to query the store for a row it already tracks. I add EntityState.Deleted to that filter. Tests should cover a saved key, a key that is added but unsaved, a missing key returning null, and a key deleted in the context.